Every play test class repeats its own way of starting a scene on a fresh engine, and some also repeat the taps that get a level past its tutorial pages. These copies can drift apart. The test classes should share one way of starting a scene, with optional progress set beforehand, and one way of reaching a level's chooser.

In ProgressTests, a private static Begin resets EngineHost, creates a PlayHost and starts the scene. The special passengers test cannot use that helper, because it has to set EngineHost.PlayerPrefsPath after the reset and before the start, so it spells out the whole sequence again by hand. StartTests, LevelPlayTests, LevelEndTests, MapTests and LevelExtrasTests all carry near-identical copies, and only some of them accept a progress callback.

I am moving a Begin(scene, progress) and a ToChooser onto a shared abstract base class, PlayTests, and making each class inherit from it. Here I delete the local Begin and pass the prefs-path assignment as the progress action. That works because the action runs after EngineHost.Reset and before Start, as in the hand-written code, though now after the PlayHost is created rather than before, and the test should still see the collected passengers. MapTests keeps its own wrapper, which also sets FIRST_TIME_PLAYING and waits, so its Begin has to be declared new to hide the inherited one.